Surf tricks (Snap, Roller, Reverse Air, Roller Tailslide, Air Grab and the rest) are built with no score config, so they can't be classified and scored the way bodyboard tricks are. Designers need to set each surf trick's score classification in the global configs.

Right now TrickScoreGlobalConfigs holds one named YRTrickScoreConfig field per bodyboard trick. Each is built with trick-specific classifications such as rider height, wave breaking and wave hollow. On the surf side, YRLauncher_Surf's InitTricks passes null as the third YRTrick argument for every surf trick, so those tricks carry no scoring data. The bodyboard approach, one field per trick, would mean a new field for every surf trick. It would also tie the JSON keys to field names, which the existing comment already warns about. I'd rather keep a serialized List<YRTrickScoreConfig> and look entries up by trickName. Then designers can add entries in the inspector without code changes, and the lookup keys off the YRTrickName value, not a field name.

List.Find returns null when nothing matches, so a surf trick with no entry still gets null, as it does today. Whatever reads YRTrick's score config probably still needs a look, to confirm it tolerates null. If two entries share a trickName, the first one wins. In InitTricks I fetch GlobalConfigs.Instance.trickScoreConfigs once and pass the lookup result for each trick. A test should check that a configured trick gets its entry and an unconfigured one gets null.